When a stored race setup cannot be fully loaded, for example a setup row saved without its fields, selecting that race silently shows partial data. Users should be told with a "Setup Not Fully Loaded" message, and the existing reports test must still pass.

The setup loader in the main form wraps its field loading in a bare catch {}. Any failure partway through is swallowed, and the user gets a half-filled form with no warning. I am replacing that with a MessageBox that starts with "Setup Not Fully Loaded: " and includes the exception message. Because that message box is modal, every test that selects a race whose setup row lacks fields now blocks unless it handles the message.

This reports test seeds setup rows with no fields. Setting nights.SelectedNode to the first race under the first night loads one of them, so now a message appears. I could change the seed to fill in every field, but the test is about report contents, not setup loading. So I only wrap that selection in Ui.Message and add a comment explaining why. I do not assert the message text here. A separate test already pins the "Setup Not Fully Loaded" prefix with StartsWith. The race-ID assertions for the current-race, race-type and condition reports stay unchanged.